The Remoter integration test harness decides the system is ready by having a full Remoter Manager log in and link to the mixer. That probe does more than readiness needs and pulls the client under test into its own setup. Readiness should instead mean the surface server is listening and the web API accepts an admin login. Separately, the two fader assertions fail without saying which direction broke. Each should fail with a clear message.

The readiness loop waits until port 26000 is listening and CanConnect returns true. Today CanConnect builds a Manager and calls Connect against 127.0.0.1 as admin with an empty password. So the harness uses the same Remoter connection path that the tests themselves exercise, and a fault in Manager shows up as a startup timeout rather than as a failing test. It also probably opens a link the engine then has to deal with before the real tests start. What readiness actually needs is for WebApi.exe, started just above, to answer a login. I'll post a Login request through WebRequestAPI on 127.0.0.1 port 2000 with a JSON body carrying Username admin and an empty Password, and return the Send result. I still need to confirm that 2000 is the port WebApi listens on and that the body shape under Data matches what the Login endpoint expects. The reply is an OxygenProxy.Models.MessageResponse, which I ignore. The comment above the loop should then describe the new readiness condition.

For the fader test, both Assert.True calls on WaitFor get messages. One is "surface fader not shown" for the mixer-to-Remoter path. The other is "remote fader not applied" for the Remoter-to-mixer path that seenByOther observes. That way a failure names which half of the round trip broke. The waits and values, strip 2 at -10 and strip 3 at -20, stay unchanged.